The test harness drives the program on an STA thread that only handles messages when a test explicitly pumps them. The real program runs under a normal message loop, so BackgroundWorker progress and completion callbacks, cross-thread invokes and modal message boxes behave differently in tests than in use. This matters for the batch extraction and batch printing tests, which wait on background workers finishing. The harness should run the form on a UI thread with a continuous message loop, as the application does, and still let tests run code on that thread and wait for conditions.

Today the harness starts a background STA thread that drains a BlockingCollection of actions, and OnUi queues a closure and waits on a ManualResetEventSlim. Nothing dispatches Windows messages on that thread except the explicit Application.DoEvents calls: one after Form.Show in Start, one inside every condition check in Pump, and five more after the condition holds. So anything the program posts to its UI thread, such as a BackgroundWorker's ProgressChanged or RunWorkerCompleted, or a Control.Invoke from a worker, only runs when a test happens to be inside Pump. Between pumps the thread sits blocked in GetConsumingEnumerable, and callbacks run nested inside DoEvents within a queued action, which is not how the program runs under Application.Run.

I want a real message loop instead. The static constructor starts an STA background thread that creates a plain Control, forces its Handle so it is bound to that thread and can receive Invoke, signals readiness and then calls Application.Run() with no form. OnUi then uses Control.Invoke on that control. The one trap is the type initializer: the thread must not read or write the class's statics while the static constructor is still running, or it blocks on the type initialization lock while the constructor waits for it. So the thread writes to a captured local, the constructor waits on the event, and only then assigns the static field. I keep the try/catch around f and rethrow with ExceptionDispatchInfo rather than relying on how Invoke surfaces exceptions, so callers see the original exception and stack. A modal MessageBox on the UI thread still pumps messages, so Invoke calls keep being served while one is open.

With the loop always running, the DoEvents after Form.Show goes away, and Pump becomes a plain poll: evaluate cond on the UI thread every 20 ms up to 60 seconds, then sleep a short fixed time so trailing posted messages can settle, instead of pumping five more times by hand.

A test should pin down that the J2 extraction and J3 printing jobs run to completion under the harness: the condition waits for the named worker to be non-null and not busy and for curProcingTpye to be back to 0, which probably only happens once RunWorkerCompleted has run on the UI thread. Beyond that, the jobs' output files and report rows give the real assertions.